The ffmpeg argument builder for clip export contains a conditional on the container whose two branches build exactly the same prefix string. It misleads readers into thinking mp4 and other containers get different input options. A continuation line in the exact-cut path is also misaligned. Tidy both up without changing any generated command line.

Right now the fast path sets `prefix` through a ternary on `container == "mp4"`. Both arms give the identical `-hide_banner -loglevel error -nostdin -y -ss … -i … -t …` string. Container-specific behaviour is already handled separately by `mp4Options`, which adds `-movflags +faststart` only for mp4. So the branch is dead duplication. Worse, it invites someone to edit one arm and not the other, so mp4 and mkv output could quietly drift apart. I'm folding it into a single interpolated string. I considered keeping the ternary in case the arms need to differ later, but `mp4Options` is the clear place for per-container flags, so I'll keep that split. I'm also re-indenting the second half of the exact-path return so it lines up with the first half. That is whitespace only.

Nothing outside this method should need to change, because the emitted arguments stay byte-for-byte the same. A test should build arguments for both mp4 and a non-mp4 container on the fast path and assert the exact strings. That pins down that only mp4 gets `+faststart` and that the shared prefix is the same for both.